The test for pets settling on a moving ship only covers settle, weight transfer and waking on a slow ship. It never shows that a settled pet is really held by the game's own AI step, or that a player command wakes it. Extend the test so a settled tame stands still under its AI step and a command wakes it, since both would break players' ships silently.

The existing test, PetSettlesOnAMovingShipAndWakesWhenItStops, drives the ship with hull.linearVelocity and StubEngine.Frame. It asserts that the wolf settles, that PetShips.KgOn(ship) carries its weight, and that after the ship slows the wolf wakes and the weight drops to zero. It stops there. What it does not pin down is that the creatures' own physics step and AI actually respect the settled state, or that a player's command ends it. I want the ship under way again at a speed of 6 on z, and the wolf settled after twenty frames. Then I give BaseAI.m_path a waypoint and call MonsterAI.UpdateAI. It should return true and leave the path empty, which means the AI step stands the pet still and does not walk it off.

Next, invoking Tameable's non-public RPC_Command through reflection with the local player's ZDOID should wake it, so IsSettled is false after more frames. I use reflection because the method is not public. Calling the RPC directly is closer to a real command than flipping internal state. I also extend the comment above the test to say the behaviour runs through the creatures' own physics step and AI. Whether the production hooks already do all this still needs a look. The test should expose it if they do not.